The test helper that calls in SEAF Reinforcements lands each trooper directly below wherever its body happens to be after 400 steps. That is not where a Pelican's squad would realistically come down, and it makes the squad's positions unpredictable. The engagement test then places its enemy relative to the Rifleman's position, so that test depends on where he happened to end up. The squad should land at known spots near the call-in point, and the enemy should sit at a fixed position, so the tests are deterministic and readable.

Right now CallSquad calls in SEAFReinforcements at a point, steps 400 times, and collects the player's living SEAFSquadMember masters. It then reports each one landing at its current x and z with y forced to 0. Wherever the bodies drift during the drop, and in whatever order, that is where they land. The fire-in-bursts test compounds this by placing the enemy 6 m along x from the Rifleman's transform. Both the squad layout and the target's position are therefore side effects of the simulation rather than something the test states. I'd rather describe the landing explicitly: the squad comes down in a row offset 4 m along x from the call-in point, spaced 2.5 m apart along z, with the first trooper at z minus 3.75. For a four-man squad that row is centred on the landing spot; I should check the squad size to confirm that.

Once the landing spots derive from `at` and not from the bodies, the enemy should not hang off a trooper either. A fixed position at (20, 0, 0) gives a known range to the whole squad, assuming `at` is near the origin in that test, which I need to confirm. The burst assertions must still see hits at that distance, so the range has to suit the rifleman's and the others' weapons. The docstring should now say the squad is returned on the ground. Other tests that use CallSquad may rely on the old positions, so they probably need a look.